When a fees collection bill includes a refundable fee in more than one installment, the closing amount for that fee comes out wrong. It is computed from every FeesCollectionDet row for the fee on the bill, not from the row for the installment being processed. Each grid row should update the closing amount using only its own installment's amount, so refundable balances stay correct on bills that collect several installments of one fee.

Today, when saving, the loop over dgvFeesCollection checks each row whose Cells(2) and Cells(4) hold values with isRefundablefee. For refundable fees it calls UpdateClosingAmount with the fee id from Cells(4) and the billNoId. That function selects Amount from FeesCollectionDet filtered only by FeesId and BillNoId. If one bill holds the same fee for two installments, that query matches several rows, and the amount read probably belongs to the wrong installment, or the rows get mixed. The grid already carries the installment in Cells(2), which the loop checks for Nothing before the call. So the detail row for this grid line is identified by FeesId, BillNoId and InstallmentId together.

I'll add an installmentId parameter to UpdateClosingAmount and add an InstallmentId condition to the select. I'll change every call site to pass Cells(2).Value: this loop, plus the two similar loops elsewhere in frmFeesCollection. Making the parameter required means the compiler flags any call I miss. The query is still built by string concatenation. I'm keeping that style to match the rest of this code, so Cells(2) must hold a numeric id. The loop's Nothing check already guards against an empty cell. A test should save a bill with two installments of one refundable fee at different amounts. It should then check that each installment's closing-amount update uses its own amount. It should also check that a bill with a single installment behaves as before.